Text-mode report printing goes wrong in three ways. When the printer is set to move the paper back a number of lines before the company header, the amount it moves back does not match that setting. Only one six-line step plus the leftover is sent, whatever the count. When a page fills on the next-to-last row, the last row lands on a new page with no "Continued On" note and no repeated column header. The page layout also drifts when a report name and header text are printed. The reverse feed should match the configured lines, and page breaks should be consistent.

Today the header prefix always sends one ESC j 216 step and then ESC j with 36 times the configured line count mod 216. The quotient from Math.DivRem is thrown away. So four lines reverse-feed 216 plus 144, far more than four lines, and twelve lines reverse-feed only 216. The forward feed at the end moves the full count, so the two never match except when the count is between six and eleven. The fix is to keep the quotient and emit one ESC j 216 per whole six-line step, followed by the remainder. I prepend the remainder and CRLF first and then put the 216 steps in front of it, so every step still reaches the printer before the header. One ESC j with a single byte can't carry more than 255, so repeating the step is the natural way and avoids a different encoding. Edge cases: below six lines no 216 step is sent; an exact multiple of six sends ESC j with 0, which should be harmless. The CRLF still takes one row, so RowsCount++ stays.

The page-break code checks R + 1 < dg.Rows.Count - 1, which requires two more rows. A break on the next-to-last row therefore skips the "Continued On" note and the repeated column header, and RowsCount is not reset. The rule is meant to be "at least one row follows", so the bound becomes R + 1 < dg.Rows.Count in both places.

When ReportName and HeaderText are appended, two lines are written. RowsCount and LineCount each rise by one more in that branch so the counts include both lines. I should confirm that the code around this only counted one of them before; that seems probable, given the page drift.

The other report base has the same reverse-feed and page-break logic, with 'Ø' as the 216 byte and i instead of R, so it needs the same two fixes. Tests should cover these cases: eight lines giving exactly one 216 step plus 72, three lines giving no 216 step, and a page filling on the next-to-last row still printing the continued note and the headings.